The Undo and Redo menu commands cannot tell when they should be enabled. Nothing reports when the command history changes, so the menu cannot grey Undo out with nothing to undo, or Redo with nothing to redo. The history should announce each change so the menus stay in step with it.

The command stack keeps two stacks, mUndo and mRedo, and exposes CanUndo and CanRedo. A caller can only poll these. Pushing a kept command clears mRedo, Undo pops from mUndo and pushes onto mRedo, Redo does the reverse, and the clearing method empties both stacks. None of these tells anyone. The new menu wiring probably wants to set the enabled state of the undo and redo window commands from CanUndo and CanRedo. To do that it needs a notification, so I am adding a plain Changed event of type EventHandler. Polling on idle would also work, but an event fits the way the menus already subscribe to things.

I raise the event only on the path where the command is actually pushed onto mUndo, not for commands that are not kept. Undo and Redo raise it only inside their guarded branches, so nothing fires on an empty stack. Clearing always raises it, even when both stacks are already empty, which does no harm. The subscriber should also run its handler once at registration to set the initial state. Tests should check that Changed fires after a kept command, after Undo and after Redo, and after clearing, and that CanUndo and CanRedo are already up to date when the handler runs.